The allocation helpers for constraints, section cuts, grids, mass sources, vehicles, joint patterns, area loads, response functions and section designer sections are hard to read and maintain. Their licence guards, the resource-string lookups and the stored licence level all go through short, unclear names such as hf.coy.cqg(), apc(), aoy, alz.tdd(), ae.aou, apd() and apa. Reviewers cannot tell what these guards do without chasing each name. These call sites should use clear, descriptive names. Every helper must keep exactly its current behaviour, including which ones throw, which return null and which are not guarded.

Each constraint allocator opens with the same guard today. It compares hf.coy.cqg() against hf.VALIDATE.VALID. If that fails, it calls apc() when aoy is set, then throws an Exception built from alz.tdd(n) plus ae.aou. The comment above allocateConstraintBody describes this shape, but it names the members by their short names, so it tells the reader little. allocateLoadAreaToFrame, both overloads, uses the same guard. The quadrilateral helper that fills a node list calls hf.coy.cqm(ref message) and returns null instead of throwing. The section cut, grid, mass source, vehicle, joint pattern, uniform area load, response function and section designer helpers all call apd() first. The licence-level setter assigns apa before it calls aox.dam.

The logic is fine. The problem is the names. I am moving these call sites onto readable names. The check becomes LicenseValidator.Current.ValidateQuiet(), or Validate(ref message) for the variant that reports a message, compared against LicenseValidator.VALIDATE.VALID. The flag becomes bCheck and the follow-up call becomes genericLicenseCheck(). String lookups become StringResources.Get(n), the appended suffix becomes LicenseSettings.licenseOptionsString, apd() becomes licenseLevelCheckDesign(), and apa becomes mCheckedLevel. The file needs a using Licensing directive for these. I am updating the comments in the same pass so they name the new members, including the note that the wind pressure helpers skip both the licence check and licenseLevelCheckDesign().

I considered pulling the repeated guard into one shared helper that takes the string id, since it appears in nearly a dozen places. I am not doing that here. The helpers differ in small ways. Some throw and one returns null. Each throw uses its own string id: 61323, 61302, 61233, 59574, 59466, 59407, 59855, 59750, 60040 and 59997. A pure rename keeps the shape of each method as it is, so review reduces to checking that each old name maps to one new name. A consolidation can come later, once the names are readable.

The important edge cases are the ones where behaviour must stay the same. Every resource id has to stay attached to its own call. That covers the guard messages, and also the name-building strings: 59648 and 59654 in the name logic, 59927 for the response spectrum default name, and 60366, 60333 and 60291 in allocateSDSection. The null-return path must still return null rather than throw. mCheckedLevel must still be assigned before aox.dam runs, so the level is kept even when dam reports an error. The wind pressure helpers must stay unguarded, because changing that here would be a behaviour change hidden inside a rename.

Other files use the same names. The spring property allocators and the analysis model already move from alz.tdd to StringResources.Get, and SAPFrame's static strings do too. The spring allocators still call apd(), though. That file probably needs the same rename, or apd has to remain available as an alias. I need to check this before building, because otherwise the two names drift apart. Any other callers of hf.coy, aoy, apc, ae.aou or apa in the project also need a look.

For tests, I want to pin down behaviour that a rename must not change. With a valid licence, each constraint allocator should take an id from dgc and add the object. With an invalid one, the throwing helpers should throw with the text for their own string id followed by the licence options string, and add nothing. The node-list helper should return null. The licence-level setter should store the level even when dam returns an error message. Default names for response spectra and section designer sections should come out the same as before.